The driver form shown for the root node has statistics tabs, and nothing checks what they are labelled. Users need those tabs to say plainly what they show: configuration and communication in one, the background process and its clients in the other. A test should hold those captions in place so they do not quietly revert or drift.

Today the test for the driver form covers two things only. It lists the channel names, which gives "Channel1", and it calls btnSymbolDocWindow_Click and then checks that a CFormDrvSymbols window is docked in the main window's RadDock. It says nothing about the statistics page view, pageViewStat. So a tab caption could be blank, a placeholder or wrong, and the test would still pass. I want the captions to describe their content, and I want the test to pin them down.

I'll extend the existing ShowDriver job rather than add a separate test, since it already builds the driver form for the root node on the main window's thread. It can read pageViewStat through MainWindowJob.Field, the same way it reaches other private controls, and join the tab texts in order. The expected string then ends with "Configuration and communication,Background process and clients". The order matters, and the exact wording matters, including case. If the form's designer captions don't match these yet, they still need updating there. I also need to check that TabPages on that page view gives plain TabPage items with Text set, so the Cast works.